In the patterning applications code, the gas type for each application is first declared as null and then assigned on the next line. The dead null assignment adds noise. Tidy both places so the value is set where it is declared, with no change in behaviour.

Two spots build a PatterningApplication: the loop that lists every pattern application and the lookup of a single application by name. Each declares `string gasType = null;` and then overwrites it right away by casting the entry to IPatternApplication3 and calling GetGasType(). The null is never read, so it only makes a reader wonder whether some branch was meant to leave gasType unset. I'll declare and assign gasType in one statement in both places. I'm leaving the casts, the `i + 1` and `applicationIndex + 1` indexing, and the not-found exception alone, because the collection is probably 1-based and touching those is outside this cleanup.

Behaviour stays identical. If the cast fails, it throws exactly as before, since there was never a fallback that used the null. No other code has to change. Existing tests should still pass untouched. A useful check is that listing applications and looking one up by name still return the gas type from GetGasType() together with the right name.